The data access class builds every SQL command and parameter name through a resource lookup called ResourceLookup.Mns3RsXmr7, imported from a namespace named Resources2. Other parts of the application already call the same lookup as ResourceLookup.GetString, so the project refers to one helper under two names. The name Mns3RsXmr7 says nothing about what it does, which makes these methods hard to read and review. All callers should reach the lookup through one readable name, Resources.ResourceLookup.GetString, and every query should keep exactly the same text and behaviour as it has now.

Every method in this data access class gets its SQL text and parameter names from ResourceLookup.Mns3RsXmr7(int), and the class imports that lookup with using Resources2. RecordExists uses key 210 for its query and key 184 for its parameter name. SaveEntry uses key 322 for its query and keys 546, 184 and 578 for its three parameters. LoadByCode chooses key 1760, 1878 or 1996 depending on whether the code character is '1', '2' or '3'. The class itself never contains a literal SQL string. The lookup name is the only thing that tells a reader where these strings come from, and that name means nothing.

The naming is also inconsistent across the project. The language-config and startup code already call Resources2.ResourceLookup.GetString with keys such as 3872, 3886, 3076 and 3898. TextProcessor and this class call Mns3RsXmr7 on the same type. I am settling on one namespace, Resources, and one method name, GetString, for every caller. Key 3076 makes the overlap concrete: here it is the starting value of the method that reads one setting, and the language code uses it as the fallback language name. Both callers have to keep reaching the same entry.

I am keeping this to a rename. I could leave the old method in place as a forwarder, or add a using alias that maps Resources2 to the new namespace. Either way the project would still carry two names for one lookup, and the unclear name would keep spreading. Pulling the SQL strings out of the resource table and inlining them would also be a different change. It would alter where the text lives and would risk typos in queries I am not otherwise touching. Every integer key stays exactly as it is, so every command and every parameter name resolves to the same string it does today.

I am leaving the behaviour the comments describe untouched. The reader loops still drain to the end, so the last row wins. LoadByCode still passes empty command text for any code other than '1', '2' or '3'. The three-string reader still returns nulls when there is no row, while the pair readers pre-fill their slots. SaveEntry and DeleteByCode both still bind the char as a one-character string. None of these should move as a side effect of the rename.

The change cannot stop at this file. The ResourceLookup class and its namespace declaration have to be renamed to match, and so does TextProcessor. So do the language-config and startup code, which already use GetString but still import Resources2. The verification code that imports Resources2 has to move as well. I still need to look for other references to Resources2 or Mns3RsXmr7 anywhere else in the project. I also want to check that a namespace called Resources does not collide with an existing type or namespace of that name, such as a generated settings class. If it does, every unqualified ResourceLookup reference could become ambiguous.

For tests, the main thing to pin down is that GetString returns the same string for every key this class uses as the old lookup did. That covers 36, 184, 210, 322, 546, 578 and the rest, including 3076 and 3084. The project has to compile with no remaining reference to Resources2 or Mns3RsXmr7. A round trip against a scratch SQLite database should show unchanged results from RecordExists, SaveEntry, DeleteByCode and LoadByCode, including the empty-command case for an unknown code.